The duration converters that choose a display unit (days, hours, minutes) and compute the value in that unit are full of bare numbers like 86400, 3600 and 60. The reader has to decode what each one means, and the same figures are repeated across the unit-picking and value-computing code. Please have these conversions refer to named time-span values instead of literal numbers. Behaviour must stay exactly the same. Only readability and consistency should improve.

In this converter file, two methods share the same ladder of tests on an integer number of seconds. If days are allowed and the duration divides evenly by 86400, the unit is Days. Otherwise 3600 gives Hours and 60 gives Minutes. One method returns the localized unit label from Resx.Main. The other returns the quotient in that unit. The literals appear in both the modulo tests and the divisions, so the two methods must stay in sync by hand. I will replace them with TimeSpanConst.SECONDS_IN_DAY, SECONDS_IN_HOUR and SECONDS_IN_MINUTE. A shared constant class like this is probably better than per-file private constants. The sibling parser is being moved to ScaledTime's millisecond constants in the same spirit. Here the unit is seconds, so the seconds-based names fit. I still need to confirm that TimeSpanConst exists with those exact integer values and is reachable from this namespace.

The constants must be integers so that the % and / operations stay integer arithmetic and the results do not change. A check order of days, then hours, then minutes still matters. For example, 172800 s should give Days only when allowDays is set and Hours otherwise. Tests should pin the label and the value together for 172800 with and without allowDays, for 7200, for 120, and for a value that is not a whole minute. That last case falls through to the final else branch.